Finishing a lesson now sends the player to the showcase wall (the guitar conclusion already replaces its scene with ShowcaseGuitar), but neither the recorder nor the guitar showcase scene can actually be built. Players need a wall with one row of icons per lesson. Each icon shows whether its activity is done and how good the best score is, and tapping it opens that activity. Content not yet purchased should open the lesson store instead. The wall is wider than the screen, so it must scroll sideways, and it should keep its reset-all-data option.

Today the scene builder table registers lesson segments, the two recorder conclusions and EG_L01_Conclusion. An existing test already expects the guitar conclusion to log "ReplaceScene ShowcaseGuitar", yet nothing registers a builder for ShowcaseGuitar or ShowcaseRecorder. The flow therefore ends in a scene the engine cannot construct. I am adding both names to Engine.SceneBuilders, next to the conclusions that lead into them.

Both walls share a lot of setup, so I am putting it in one Wall() helper. It places the main camera at z -10 and adds a FullPageScrollManager whose clampMin is (-1000, 0), which lets the wall be dragged far to the left. It then adds a WallUI with the ShowcaseSkin, the rects for the reset button and its confirm dialog, and an AudioSource with playOnAwake off for the boy and girl intro clips. Icons hang under the wall's transform. Icon<T> places each one on a grid: x starts at -5.6 and steps by IconSpacing (2) per column, and y starts at 2.6 and drops 2.6 per row, at scale IconSize (1.5). Every icon gets its own named Material and two images, the plain art and the "Done" art. It also gets a bar pivot at the left edge of the icon with a "BarFull" child, so the component can probably set the fill by scaling the pivot's x to the best score. Certificates skip the bar.

I considered building each icon directly inside the two scene methods, the way the conclusion builders do. That would repeat the same dozen lines for roughly forty icons. Small Activity, EchoSong and Certificate helpers keep each wall readable as data. For the guitar chord row I read the modes from ChordGameManager.ChordGameMode with Enum.GetValues instead of listing them by hand, so a new mode gets an icon without another edit. Guitar tab icons set sceneName to "TabGame" plus a songName. I expect ShowcaseIcon to turn that into the GuitarTabPAG push the test looks for, but that mapping still needs a look.

On the recorder wall, row 0 holds the four activity games, then the six lesson 1 echo songs, then certificate 0. Only the two G exercises are free; "Lesson 1's notes A and B and all of lesson 2 come with the lesson purchase", so those are blockedInFreeMode. Row 1 has twelve lesson 2 exercises, all blocked, ending in certificate 2. Row 2 holds the free-play songs as ShowcaseIconSong. I initialise sceneName, songName and scoreKey to empty strings so an icon never carries a null field the component might branch on.

A few edge cases need care. Certificate 0 sits at column 10, which puts it at x 14.4, well past the screen edge. It can only be tapped after the wall has been dragged, and that is exactly why the scroll clamp reaches -1000. OdeToJoy appears both as a lesson 2 exercise and as a song. Because the song icon is named "SongOdeToJoy", the two GameObjects stay distinct for GameObject.Find and for taps. Guitar activities reuse the "PuzzleGameScore" and "MeterGameScore" keys of the recorder wall, which is probably intended since the two wall scenes are separate.

The test should seed prefs and then check several things. A scored activity should swap to its Done texture, and an unfinished echo song should keep its plain art while its bar scale x equals its saved score. Taps should push the right scene: the activity itself, the echo game in LessonExerciseMode, StoreLessons for a blocked icon, and LessonSongMode for a song. A drag should let the certificate replace the scene with its conclusion. On the guitar wall, the tab and chord icons should push GuitarTabPAG and ChordGame with their modes. Finally, confirming Reset should clear the prefs and move to DressingRoomGuitar.